The frmMapas map form does not build as one class: this part sits in the MIBERO_MAP namespace while the other parts use SIMMIX_MAP. All parts of the form should merge into a single SIMMIX_MAP class so the map screen compiles and works again.

This part of frmMapas is declared under Namespace MIBERO_MAP. Other partial parts of the same form are declared under SIMMIX_MAP. Because of that, Visual Basic treats them as two separate frmMapas classes, not one. Handlers such as MapCtrl_MouseDown and mostrarMapaLiderProvincial then cannot see members like MapCtrl, mapaManager or mapaControlManager that live in the other part. I could move the other parts to MIBERO_MAP instead, but the rest of the project points the other way. So I rename this namespace to SIMMIX_MAP and leave the others alone.

Once the parts merge, the private fields m_liderProvincial and _item here become a concern. They would clash if another part also declares them, and they are pure clutter if nothing uses them. I intend to drop both. Before that, I still need to check every use of _item, including the drag logic in MapCtrl_MouseDown, and every use of m_liderProvincial. Each must resolve to a declaration that survives in some part of the class. Anything that names MIBERO_MAP.frmMapas also needs updating. A build of the whole project is the real check. After that, a quick manual test should confirm that opening the provincial-leader map and dragging an element with the mouse still work.